The my-page mission button alternates between a mission entry and an event banner, but the display breaks after switching. Once a mission has been shown, a later event banner never becomes visible, and a mission may not reappear after a banner. Whichever content is set last should always be visible.

Today `SetMission` hides `bannerImage` and calls `missionPrefab.PrefabLoad()`, but it never makes sure `missionPrefab` itself is active. The banner path starts `AssetBundleHelper.Banner.LoadEvent` and assigns the sprite in the callback. As its own comment says, it never re-enables the banner object. So once `SetMission` has hidden `bannerImage`, every later banner loads into an invisible image. The mission side has the same gap if something has hidden `missionPrefab`. That is probably the banner path, but it still needs a look.

The fix is for each path to turn on its own object: `missionPrefab` in `SetMission`, and `bannerImage` just before the coroutine starts. I could enable the image inside the load callback instead, but then a failed or slow load would leave nothing visible. Enabling it up front means the previous sprite may show briefly until the new one arrives. That seems acceptable, but I note it. The early `return` before the coroutine leaves the visibility state as it was, so that path also needs a look.

A test should cover both orders:
- mission then banner: the banner ends up active;
- banner then mission: the mission prefab ends up active.